Right now, when a player selects a wrong three and then immediately selects a valid three, the valid make does not clear until the wrong one has finished going back on the lift. It should clear and count at once, while the wrong three is still returning. Otherwise fast play feels blocked by a single mistake.

The existing round test forces a board, selects a non-matching row at (1,0)–(1,2), waits 2 seconds, then checks that the icons stay put, every box is back to Normal, and score and make counter are unchanged at 100 and 1. So it only covers a lone wrong pick, and nothing checks what happens to input made while that row is animating back. Probably the game currently locks selection or queues it until the wrong-pick animation ends, so a valid row picked straight after it waits. That locking logic lives in other game code, which still needs a look, and that is where the fix belongs. The wrong row should return on its own while later valid makes go through at once.

To pin this down, I force a board where row 1 is wrong and row 2, (2,0)–(2,2), is a valid three. I select both back to back and wait only 0.4 seconds. Then I assert that the wrong icons are unchanged, the made icons are already null, and makeCounter is 2. Only after Settle do I check that all boxes are Normal. Score is left unasserted here because the new make changes it.